Themed controls in the forms library leak GDI objects. Pens are created inside paint handlers and never released. The background grid helper creates a Graphics and pens it never disposes, and each time the grid is rebuilt it replaces the background image without freeing the old bitmap. A panel whose grid is regenerated often, or that repaints a lot, keeps piling up handles until the process reaches its GDI limit. Drawing resources should be released promptly and should not outlive their use or their control.

In the paint path, the border is drawn by passing `new Pen(borderColour)` straight into `DrawLines`, so every repaint leaves an undisposed pen. `GenerateBackgroundGrid` gets a `Graphics` from the bitmap and builds two identical `Pen` objects, one for each `DrawLine`, and disposes none of them. `InvalidateBackground` assigns a freshly generated bitmap to `BackgroundImage` and drops the old one. The control also holds a `normalLinePen` field that is never disposed when the control goes away. Each of these is an unmanaged GDI handle that waits for finalization, and under frequent repainting the finalizer cannot keep up.

The fix I want is scoped disposal at the point of use. I'll use `using` declarations for the border pen, the grid `Graphics`, and one shared grid pen, since both lines use the same colour and width. I considered caching the border pen in a field, but `borderColour` can change, and keeping a cache in sync adds state for little gain. Building the pen per paint and disposing it at once is simpler. For `normalLinePen` I'll override `Dispose(bool)` and release it only when `disposing` is true, then call the base. In `InvalidateBackground` I'll capture the old image and dispose it only after the new one is assigned, so the control never points at a disposed bitmap. This relies on nothing else holding the old bitmap, and it's probably worth checking whether any caller sets `BackgroundImage` to a shared image of its own. The returned grid bitmap stays undisposed because the caller owns it.

Similar per-item brushes in other owner-drawn controls need the same treatment. A test should call `InvalidateBackground` repeatedly and check that the previous image is disposed while the current one is still usable. It should also confirm that disposing the control disposes `normalLinePen`.